BlockValue carries several duplicate accessors with opaque names that mirror its readable ones: prop0041 for type, prop0042 for meta, prop0043 for damage, prop0046 for rotation and prop0047 for meta2. It also has an alias fd0028 for air, a mask constant called fd0017, and a conversion method md0013. Call sites across the codebase, including the chunk mesh generator, use these unclear names, so it is hard to tell which field a line reads. BlockValue should expose one readable name per field. Every caller should use those names, and behaviour must not change.

In the mesh generator, each block lookup goes through blockValue.prop0041. IsTerrainColumnBlock checks prop0041 against 0 and indexes Block.BlocksById with it. The per-column loop reads prop0041 to find the current block's Block. Each of the six neighbour checks uses it twice: once to get the neighbour Block for isRenderFace, and again to read GetBlockLight for the light flag that picks the shading factor. In BlockValue, prop0041 only returns and sets this.type, so every one of these reads is really a type read behind a name that says nothing.

The cause is that BlockValue keeps parallel duplicate members. Beside type, meta, damage, Rotation and meta2 there are prop0041, prop0042, prop0043, prop0046 and prop0047. Air has a second static, fd0028. The 4095 mask is named fd0017. Callers mix the two sets of names. Anyone reading the face-culling code has to check the struct to learn that prop0041 is the block id, and the rest of the codebase has the same problem.

BlockValue already has readable properties, and its ToString uses type, Rotation, damage, meta and meta2. So I plan to delete the opaque duplicates and point callers at the existing names rather than add another layer of wrappers. Keeping the old names as obsolete forwarders was an option, but they have no meaning of their own, and a compile error at each use is the quickest way to find every caller. Two things get new names because nothing readable existed for them. The mask becomes TypeMask. md0013 becomes ToItemValue, and any callers of md0013 still need a look. I am keeping the existing Type and Meta properties. Air already exists, so fd0028 just goes away.

This must not change any results. prop0041 forwards straight to type, so `(int)blockValue.type` in the mesh code gives exactly what the old cast gave. Six spots index BlocksById with the int directly and no cast, and they behave the same way. The air check `type == 0` keeps the same meaning. In Block's damage path, prop0046 maps to Rotation and prop0042 to meta, and I need to keep that pairing when I rename to rotation and meta. rotation is the lowercase property that forwards to Rotation. Swapping meta with meta2 or rotation would break block downgrades without any warning. The mask value stays 4095u, so ChunkCoordinates.SetAt and CheckSameSolidState compute the same ids.

Deleting the members means every user has to change in the same step. That covers the rest of the mesh generator, ChunkCoordinates (SetAt, the per-column scan and CheckSameSolidState), Block (sibling resolution, IsSupportedBelow, DamageBlock, drops) and the AI tasks that read block ids for obstacles and doors. The compiler will list anything I miss. Reflection or serialized references by name are the one risk it would not catch, so I will grep for the old names as strings.

For tests, it is enough to pin down that type, meta, damage, rotation and meta2 round-trip through rawData, that TypeMask still equals 4095, and that Air has rawData 0. A mesh test on a small chunk, checking face counts and vertex colours next to a light-emitting neighbour, would confirm that face culling and shading are unchanged. A damage test should check that a downgraded block keeps the rotation and meta of the destroyed value.